Code across the game checks alternate timelines with bare integers: HasTimeline(1), HasTimeline(14), HasTimeline(1000) and so on. Nobody can tell from the call site which timeline is meant, whether it's Giants, Diamond or Halloween. That makes enemy generation, loot modifiers, XP rules and town restrictions hard to read and easy to get wrong when a number is mistyped. I want every timeline check to name the timeline it refers to, with behaviour left exactly as it is today.

Right now the enemy setup code calls AlternateTimeline.HasTimeline with raw IDs. IDs 1000 and 1001 pick the seasonal enemies: for 1000 a Pumpkin with probability 0.8, otherwise Squash. Those seasonal checks only run when Level.level is not 20. ID 14 adds a gem to the enemy. ID 1 makes the enemy larger and stronger, except on level 17. ID 16 boosts attack when e.element.trait is 3. The same kind of magic numbers appear in item affix rolls, the idle and offline XP code, the gold multiplier and the town building gates. The meaning of each number lives only in someone's head or in flavour strings like "Giant's" and "Diamond".

I'll give each ID a named constant on AlternateTimeline and replace the literals with those names. The mapping is 1000 → TIMELINE_HALLOWEEN, 1001 → TIMELINE_WINTER, 1 → TIMELINE_GIANTS, 14 → TIMELINE_DIAMOND and 16 → TIMELINE_FULL_MOON. Other call sites need TIMELINE_ANIMAL_KINGDOM (2), ZOMBIES (3), POISON (5), HEROES_DESTINY (7), GOLDEN (10), TRAINING (11), ONLY_ONE (12) and FASTER_STRONGER (13).

I'm choosing constants over an enum because HasTimeline already takes an int and probably stores timelines as ints in save data. Switching to an enum would ripple into serialization and every caller for no behavioural gain. A lookup by name string would be slower and just as error-prone.

Each constant must equal exactly the literal it replaces. The gaps in the numbering and the 1000+ seasonal range have to be preserved, not renumbered. The surrounding conditions stay untouched: the level 20 and level 17 exclusions and the trait check. Remaining HasTimeline calls elsewhere in the project still need a look, so no raw literal is left behind.

A test should assert each constant's numeric value. It should also assert that enemy stats under Giants or Full Moon match what they were before.